After ReLoad, the package's runtime package still reflects the assemblies from before the reload, because it was cached earlier and never refreshed. Callers who reload a package expect runtime assembly resolution to use the freshly loaded AssembliesKey, not a stale one.

The runtime package property builds an AssembliesRuntimePackage from AssembliesKey the first time it is read and then caches it in runtimePackage. ReLoad calls LoadPackageObjects, which rebuilds the cached keys and containers from the new database. It never touches runtimePackage, though, so any later read returns the object tied to the old AssembliesKey. The existing comment even says this openly. The fix is to reset runtimePackage to null in ReLoad after LoadPackageObjects runs. That way the next access rebuilds it lazily from the new AssembliesKey.

I prefer this to building it eagerly inside ReLoad, because it keeps the lazy pattern the getter already uses. It also avoids extra work if nothing asks for the runtime package. Instances handed out earlier keep pointing at the old data, which matches the existing note about keys and containers. The getter comment needs updating to match. A test should reload a package and assert that the runtime package is a new instance built from the new AssembliesKey.